The MT5 terminal integration marshals its warning, restart and confirmation dialogs to the UI thread by calling an invoke helper directly on the core object. That helper is moving off the core's surface into a shared controls helper, so this code has to use the shared version. The dialogs must still appear on the UI thread and return the user's answer exactly as they do today.

Today three places in this class call `_core.InvokeOnUiIfRequired`: the "too many MetnorneTix5 terminals running" warning with Yes/No buttons, the `_core.Restart(false)` call on `DialogResult.Yes`, and the confirmation dialog listing open terminal titles before closing them. The return value matters in two of them. `proceed` and `mt5TerminalsToClose` hold what the dialog returns, so the replacement has to pass that result back, not just run the delegate. I'll switch each call to `ControlsHelper.InvokeOnUiIfRequired(_core, ...)` and pass the core explicitly. That way the same synchronisation context is used, and the threading behaviour and dialog arguments stay as they are. I could keep a forwarding method on the core, but that would keep the coupling the move is meant to remove.

Other callers elsewhere probably need the same change, and I still have to confirm that `ControlsHelper` has both a generic overload and a void overload, since the restart call returns nothing. A test should check that the dialog result comes back unchanged when the call is made from a background thread, and also when it is made from the UI thread.